The building-element main types that the preprocessor passes around (beam, chimney, column, covering, curtain wall, footing, member, pile, plate, proxy, railing, ramp flight, slab, stair flight, wall) have bare names. Those names clash in meaning with the subtype values, since a beam subtype is also called Beam, and they do not match the element-type entities they stand for, such as BEBeamType or BEWallType. The main-type names should read as element types, the same way the entity classes do. Every place that opens a type view, picks subtypes, binds gestures or runs tests should keep working unchanged in behaviour.

This view model has a switch over EntityDataTypes. For each building-element type entity it builds a BETypesView from a BEMainType value, points itemsSource at the matching collection on DataCenter.Instance.ElementTypes, filters SelectedElementTypes by the concrete class, and sets the title. The main type handed to the view is a bare noun: Beam, Chimney, Column, and so on through Wall. The collection and the class, however, are BEBeamTypes and BEBeamType. The main type and the entity therefore do not share a naming scheme.

The bare names also collide with the subtype enums. Elsewhere the code sets BEBeamSubtype.Beam as the chosen subtype right after it creates a view model from BEMainType.Beam. Reading that, it is easy to confuse the category with one concrete kind inside it. Giving the main-type members a Type suffix removes the ambiguity, and BEMainType.BeamType then lines up with BEBeamType and EntityDataTypes.BEBeamType.

I am renaming the enum members themselves rather than adding aliases or a mapping layer. Aliases would leave two spellings for the same value, and the confusion would persist. Because this is a rename of C# identifiers, the compiler finds every use. In this file that means the fifteen BETypesView constructions. Proxy is one of them, and it keeps its BEUnspecifiedTypes title. The other switch sites need the same update: the BETypeViewModel switch that fills AvailableSubtypes with GetValuesOfEnum per main type, the CommandGestures table for Ctrl+B and Ctrl+Shift+B, and the tests that construct BETypeViewModel for beams and plates. Members outside this family, namely UndefBeam, Membrane, Shell and UndefSolid, are not entity-type categories of the same kind, so I leave their names alone. The reinforcement main types in the gesture table are being renamed in the same pass and need their own check.

The compiler will not catch everything. Any place that turns a BEMainType into a string or parses it back breaks silently if it relies on the member name. That includes script generation and parsing, saved project files, XAML bindings or converters that key on enum names, and resource lookups built from the name. I still need to look at how ElementTypeToGeometryAssignCommand and the script history serialize element types, and at whether older saved files carry the old names and so need tolerant parsing. The numeric values should stay where they are, so that anything stored as an integer stays stable. That holds only if I rename in place and keep the order.

Behaviour in this switch must not change. Each case still uses the same collection, the same OfType filter and the same title. Only the main-type identifier passed to BETypesView changes, and it has to correspond to the case label. Copying across cases could easily hand the slab view a wall main type, so I will check each pairing by eye.

For tests, the existing beam and plate fixtures should pass unchanged once they use the new names. That confirms creation, subtype selection, material assignment and geometry assignment still work. I would also like a test that walks every BE type entry in EntityDataTypes and asserts that the resulting view's main type matches the entity class. It should also assert that the subtype list offered for each main type is the matching subtype enum. If persistence uses names, a round trip of a script or saved model that contains each main type belongs in the suite too.